The quick-annotate tool's kind names do not match what they place. "Level" actually places spot elevations using spot-elevation dimension types, and the tag kinds all carry a "Tag" suffix that the other kinds lack. The kinds should be named for what they annotate: Room, Wall, Door, Window, Floor and Spot, alongside Dimension. This matters because the available-types lookup and the type search by name are keyed on these kinds. The opening-zone code should also get an opening's width from the shared dimension reader, not from a private helper.

Today the dictionary of available type names is keyed by `AnnotateKind.RoomTag`, `WallTag`, `DoorTag`, `WindowTag`, `FloorTag` and `Level`. The `Level` entry collects `SpotDimensionType`s whose `StyleType` is `SpotElevation`. The name-to-element lookup also switches on `AnnotateKind.Level` to search `SpotDimensionType` by name. So "Level" really means spot elevation, and the "Tag" suffix is noise next to `Dimension`. I am renaming the enum members to `Room`, `Wall`, `Door`, `Window`, `Floor` and `Spot`, and updating every use in this file to match. The collectors and filters stay as they are: the same `BuiltInCategory` tag categories, and the same spot-elevation filter with distinct names, ordered.

The enum is probably declared in another file. I will change it there too, and I will grep the rest of the project, including UI bindings and any persisted settings, for the old member names. If the kind is ever stored as a string or shown to users, renaming it could break saved choices, so that needs a check. The comment next to the `Dimension` entry still says the spot types are "what Level uses". That wording is now stale and should say Spot.

In `OpeningZone` the guard calls `Width(opening)`. I am pointing it at `RevitDimensionReader.Width(opening)` so the width comes from the one shared reader, probably the same one the new rebar and dimension code relies on. I will not keep a second local copy. I still need to confirm that `RevitDimensionReader.Width` returns a nullable length in feet, as the old helper did. The `is not { } width || width <= 0` guard and the later use of the width assume that. If the private `Width` now has no callers, it should go.

Tests should pin down three things. Each renamed kind maps to the same category of tag types as before. `Spot` lists only spot-elevation types, while `Dimension` still excludes `SpotDimensionType`. `OpeningZone` returns null for an opening with no point location or with zero or unknown width, and gives the same zone as before for an ordinary door or window.